The auction view test only covers a single search result. It checks that one row renders and that the second slot is hidden. That means it cannot catch bugs where several results land in the wrong slots or show the wrong prices. The sell-tab step also never checks that the sell view is actually hidden before the tab is clicked and visible after it. The test should feed a page with several results and verify that each one appears in its own slot. It should also confirm that the sell tab really switches which view is showing.

The auction test receives message 71/1 with a count of one and a single item: id 7, icon 100001, price 30. It then asserts the money "30", the attention count "2", the sprite name, and that items/1/1 is inactive. With only one row, a rendering loop that always writes into slot 0, or that shows only the first element, would still pass. For the sell tab, the test clicks toggles/sell and reads sellView/itemsMy/0/num straight away. That passes even if sellView was already active, or if the toggle does nothing.

I'll have the receive write a count of 3 and loop over ids 7, 8 and 9. Each item's price is 20 plus its id, so every row is different and can be read from the data: 27, 28, 29. The other fields stay as they were, so the icon and attention assertions on row 0 still hold. Rather than add a separate assertion for every row, I'll check row 0's money is "27" and row 2's is "29". Together these show that the rows come in order and that the last element is reached. Slot 3 must be inactive, which pins the hide boundary one past the count. Using a loop rather than three copied blocks keeps the byte layout visibly the same for each entry. Page text "1/1" should still hold for three items, though the page size probably still needs a look.

For the sell step, I'll assert sellView is inactive before the click and active after it. This shows the toggle does the switch, rather than the view being visible by default. The tests in the other file follow the same approach: they replace a direct CloseView call and a single-entry payload with a real click and multi-entry data.